When all leaderboards are reset, leaderboard 11 keeps its old score while leaderboards 08, 09, 10, 12, 13 and 14 are cleared. Every leaderboard should be reset together, so players and testers do not see a leftover score on that one board.

The reset routine in ConnectGooglePlay calls SA_Singleton<GooglePlayManager>.instance.resetLeaderBoard once per leaderboard constant in sequence. It goes straight from LEADERBOARD10_NAME to LEADERBOARD12_NAME, so leaderboard 11 is never reset. This looks like a dropped line rather than something intended, because the numbering is otherwise continuous. The fix is to add the missing resetLeaderBoard(LEADERBOARD11_NAME) call between 10 and 12, matching the style of the others.

I could turn the calls into a loop over an array of names, and that would stop gaps like this. But the method is a plain list of calls, and a small, obvious fix fits better here. I still need to check that LEADERBOARD11_NAME is declared and holds the right id, and probably also look for other places that go through the leaderboards one by one and may skip 11 too. A test should confirm that a full reset calls resetLeaderBoard for every leaderboard constant, 11 included.